The packet classes declare their optional message-typed fields, such as talentTree and useItem, with a default value cast to string. This suggests a string field and adds noise. We want the defaults stated plainly, with serialization behaviour left exactly as it is.

Today talentTree (a TalentTree) and useItem (an Acquisition) carry DefaultValue((string) null) alongside ProtoMember with IsRequired=false. The cast does nothing useful. The default is simply null, and the string cast makes a reader wonder whether the field was once a string. The same pattern appears on getItems, packages, equipment and treasure in sibling packet classes. A similar redundant (long) cast appears on finishTime's 0L. I am writing the defaults as DefaultValue(null) and DefaultValue(0L) and leaving the ProtoMember arguments alone.

I expect the bare null literal to bind to the same DefaultValueAttribute constructor the cast selected, so the attribute's Value stays null. protobuf-net should then still skip the field when it is unset. That needs a check rather than an assumption. Other packet files probably use the same pattern and should get the same cleanup.

A test should pin down three things:
- A message with talentTree and useItem left null writes no tag 2 or tag 3.
- Reading such a message back leaves both fields null.
- A zero finishTime is not written and reads back as 0.